The project is moving from the Entity Framework that ships inside the .NET Framework to Entity Framework 6. The entity classes, including tblPresupuestoModificadoConsecutivo, still derive from and are annotated with types from the old System.Data.Objects namespace. Under EF6 they either fail to compile or are not recognised as mapped entities. Every entity should build against EF6 and map, validate and navigate as it does today: same keys, same nullability rules, same relationship to tblPresupuestoModificado. That keeps the data layer usable after the upgrade.

Right now tblPresupuestoModificadoConsecutivo is an EntityObject-style class. It inherits from System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute, with NamespaceName "NORVETIAModel" and Name "tblPresupuestoModificadoConsecutivo". Its three scalar properties carry EdmScalarPropertyAttribute. PresupuestoModificadoId is the key, and TipoPresupuestoModificado and Consecutivo are non-nullable. Each setter goes through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The navigation to tblPresupuestoModificado, and its EntityReference counterpart, reach the RelationshipManager by casting this to IEntityWithRelationships, using the relationship name "NORVETIAModel.FK_tblPresupuestoModificadoConsecutivo_tblPresupuestoModificado".

The problem is where those types live. EF6 moved the whole ObjectContext surface, including EntityObject, StructuralObject, the Edm* attributes, EntityReference and IEntityWithRelationships, into System.Data.Entity.Core.Objects.DataClasses inside the EntityFramework package. Every reference here is written as a fully qualified global:: name. A using directive therefore won't redirect them, and each one points at the old framework assembly. With that assembly gone, the file won't compile. If it is still referenced, the EF6 metadata loader looks for its own attribute types and won't treat this class as mapped.

The fix is to requalify every one of those names under System.Data.Entity.Core.Objects.DataClasses and change nothing else. I'll keep the global:: prefix so the names stay unambiguous. I could instead move these entities to the DbContext/POCO templates that EF6 prefers, but that changes the base class, change tracking and serialization behaviour, and probably a lot of calling code. That is a separate decision. The type names are identical in the new namespace, so a straight namespace swap keeps the behaviour the same. The other entity classes, such as tblConceptoObra, tblCompraGastoPorComprobar and tblDocumentosRef, need the same treatment. A partial migration would leave some classes invisible to the model.

The arguments have to stay exactly as they are. The key flag and IsNullable=false on each property, the false passed to SetValidValue for TipoPresupuestoModificado (which rejects null), and the model and relationship names all stay unchanged. These names must still match the conceptual model, or EF6 fails at metadata load rather than at compile time. DataContractAttribute(IsReference=true), Serializable, XmlIgnore and SoapIgnore aren't EF types, so they stay where they are. This class has no partial hooks, unlike some of its siblings, so there's nothing further to adjust in it.

Beyond the entity files, other pieces probably need the same move, and each still needs a look. The assembly-level EdmRelationshipAttribute declarations, including the one for this FK, must move too. So must the ObjectContext subclass, ObjectSet/ObjectQuery usages, MergeOption and EntityKey references, and any using System.Data.Objects directives in the data-access code. The project references need updating as well: the EntityFramework package in, System.Data.Entity out. The provider configuration in the app or web config must also match EF6.

A test should create the context, load the metadata, and check that tblPresupuestoModificadoConsecutivo resolves as an entity type with PresupuestoModificadoId as its key. It should check that setting TipoPresupuestoModificado to null throws a ConstraintException, while an empty string is accepted. It should load a row and check that both tblPresupuestoModificado and tblPresupuestoModificadoReference resolve through the FK relationship. It should also confirm that setting the reference to null leaves the existing one untouched, since the setter only initializes when the value is non-null.